The currency detail screen, and several other screens, are hard to read because their local names and comments mislead. A flag named as if it tracked focus really checks that exactly one history row is selected. The delete flag mentions "file" although it checks for manual or downloaded records. A query result is called `tmp`. Comments name change types that do not match the ones the code reports. Null checks carry a pointless `null!`, and an `if` block ends with a stray semicolon. Please clean this up so the code says what it does, without changing any behaviour.

The currency detail screen works, but several spots say something other than what they do. In `buttonHistoryAdd_Click` the guard compares `_referenceCurrency == null!`. The null-forgiving operator on a literal null does nothing except suggest the value can never be null, which is the opposite of what the check is for. The same block also ends with `};`, an empty statement that looks like a typo. The reference-currency reload later in the file has the same `referenceCurrencyEntity == null!` form. I will write both as a plain `== null`. The comparison operands stay the same, so the result cannot change.

The history-saving block queries the newest stored `CurrencyHistoryEntity` with a limit of 1 and keeps the list in `tmp`. It then copies `tmp[0]` into `entity` but still passes `tmp[0]` to `_deletedHistory.Contains`. I will rename the list to `newestStoredHistory` and use `entity` in the `Contains` call. That is the same object, so the rule stays as it is: a stored record newer than anything in the grid keeps its value as the currency value, unless the user deleted it on this screen.

The button-state method is the most misleading part. `isItemFocused` is really `SelectedIndices.Count == 1`, so I will call it `isSingleItemSelected`. `isOnlyNotFileItemSelected` is true when every selected row comes from `HistorySource.MANUAL` or `HistorySource.DOWNLOAD`. Its neighbouring comment says delete accepts user and downloader records but not other sources, so "not computed" describes it better than "not file". The expressions behind the names stay exactly the same. Modify still needs one selected manual row, delete still takes manual or downloaded rows, and neither is allowed for the displayed reference currency. I will also change the comment near the save loop from ADD to ADDITION, since that matches the `DataChangeType.ADDITION` name used when changes are reported.

The other screens have the same kinds of problems, and I want them consistent. The grid method in another screen has a `multipleSelectedInHistoryGrid` flag that is really "any selected" (`Count > 0`), so I will rename it to `anySelectedInHistoryGrid`. The portfolio screen's `notNeedFurtherCheckEnabled` becomes `singleSelected`. In the settings screen, `su` becomes `firstListDay`, `cash` becomes `initialHistory`, and the redundant `?? null` goes. Comments that say CREATION, ADDED or "force" will be changed to the real names: ADDITION/MODIFICATION and the `askForClose: false` argument.

Some screens and a grid filler cast to `(EntityId)` before calling `Create` or filling `Filters`. Dropping those casts only compiles if the target accepts the `long` directly, probably through an implicit conversion on `EntityId` or an overload. I still need to confirm that the same conversion runs either way, so the ids that reach the entities and filters stay the same. None of the renames touch public members, so callers elsewhere should be unaffected. A build will show any name I miss.

Since nothing should behave differently, tests should pin down the existing behaviour. Without a reference currency, adding history shows the error box and adds nothing. With one selected manual row, update and delete are enabled. With several manual rows selected, only delete is enabled. A downloaded row allows delete but not update. Every history button except add is disabled for the reference currency itself, and add is disabled there too. On save, a newer stored record keeps the currency value unless it was deleted on this screen. For the settings screen, the working-days mapping when the list starts on Monday is worth pinning: Sunday should still land on the last row.